Fights from the map play out silently and flatly. A landed blow does not shake the camera, draw blood or a hit effect, or play any sword, whoosh, shield or cloth sound. The enemy's AI never learns that it was hit or that an attack is coming, so even the first peasant never starts blocking. The "restrict control" moments inside animations are ignored, and a timed fight shows no countdown. The gameplay controller also has to survive loading the level's scene, because the menu sets the level on it beforehand. All of this should work so that a fight feels and plays as intended.

Right now `Awake` only sets `runtime = this`, so each fight scene's own GameplayController replaces whatever the menu configured. The event hookup fills in `updateLifebar`, `aiForce` and `slowMotion`, among others. The effect, sound, restriction and AI events that the fighters' animation sets raise are probably left unassigned, so those moments fire into nothing. `IsTimeOver` works out the limit and compares it in one expression, and nothing writes the remaining time anywhere.

For the controller's lifetime I want one instance that the menu creates and that outlives scene loads. The scene builder will stop adding a GameplayController to the fight scenes, and `Awake` will call `DontDestroyOnLoad`. A reloaded scene can still bring its own copy. In that case the copy tells the kept controller to `StopFight`, then `DestroyImmediate`s itself and returns before touching `runtime`. I use `DestroyImmediate` rather than `Destroy` so the duplicate never reaches its own `Start` or `Update`. The scene then begins with no fight under way, and its fighters and fight screen are re-pointed at the kept controller.

For the events I map each one to a small handler. Camera shake goes straight to `CameraShake.ShakeOnce`; I still need to check that its signature matches the delegate. The scene builder will put a `CameraShake` on each spawn point's camera. Blood and hit effects resolve the target from the event's object: the fighter itself when `self`, else its opponent. They use that target's `BloodEffect`, and the hit effect takes the attacker's `CurrentHitEffect` and the direction from attacker to target. Sounds come from one helper. An enemy's sound comes from its `BaseEnemy` fields; a player's comes from the item it wears (sword, shield or cloth). An item can be missing, or its sound string empty, and then nothing plays. A blow's sound depends on the receiver: the shield sound while it is in `Block` or `AttackBlock`, the cloth sound otherwise. That is why `sfxAttack` looks at the opponent and `sfxDamage` at the fighter itself.

Restrictions go to a new `Fighter.SetRestrict`, which records them. Fighter's `PlaySet` will then refuse restricted sets unless `ignoreRestrict` is set, and the set is cleared when the fighter resets. The AI events (damaged, start reaction, and the missed-hit action, attack, block and reaction) go to the AI of the event fighter's opponent. That happens only when the session is not PvP without a bot, the opponent is an `EnemyFighter` with an `ai`, and that AI's `fighter` is the opponent itself. The last check keeps a shared or stale AI from reacting on the wrong side. A player's side has no AI, so these events are dropped there.

For the timer I split the limit out into `TimeLimit()`, which returns 0 for an untimed fight, so `IsTimeOver` and the label read the same rule. A campaign level's `fightMode` still wins over `isFightTimed` and `fightTimeLimit` outside PvP. The label shows the remaining seconds rounded up and clamped at zero so it never goes negative, and it shows an empty string when the fight is untimed. I guard on `gpInterface`, `gpoi` and `timeLabel` being present, because a scene may lack the label.

A test should start the first level's fight and swipe repeatedly. It should then check that the camera's rotation left identity at some point, that a "Blood(Clone)" sits under the enemy, and that the audio log records SwordHit and HitCloth. It should also check that the enemy AI goes through its missed-hit block and afterwards blocks on its own, and that the enemy's health bar is no longer full. Separate tests should cover holding the block button, and should check that the kept controller survives the trip from the map into the fight.